The database-server setup form no longer builds against the rest of the project. It still calls the old login form, the old error logger and the old text-box validator. It also uses the old config-folder, connection and encryption names, all of which the project has since replaced with shared equivalents. The form needs to use the project's current shared names so it compiles and behaves like the other setup forms. It should also be able to read back the server, user and password it saves, decrypted, so the saved login can be checked or reused.

Today the form's load handler fills the password box and then closes `Form1`. Its server-enumeration catch block reports through `LogEvent`. The OK handler validates the user and password boxes with `validatetextbox`, writes the settings, and builds its own connection in `cnSaverSAKEY` from `strConnectionStringISP` and `getSQLServerOwnerConnection()`. It then runs `CREATE DATABASE PSA_ISP`, closes itself and shows `Form1` as a dialog. `WriteUserSettings` creates `strLocalAppComp` if it is missing and writes each value through `encUrl`. Every one of these names belongs to the old module layout, and the sibling forms have already moved on. `frmFirstDatabaseConnection` now uses `CreateErrorEMailMessage`, `gConnectionString`/`gConnection` and `PL_Encryption_String`. `frmUsers` validates with `basic_Validate.sub_Text_Box`. So this form is simply left behind.

The fix is a name-for-name move onto those shared members rather than reviving local copies. The alternative the code suggests is to keep module-level fields like `cnSaverSAKEY` and the private connection-string getter alive. That would leave two parallel connection paths and two encodings for the same settings file. Instead I point the login form references at `frmLogin`, report errors through `CreateErrorEMailMessage` with the same arguments, and validate with `basic_Validate.sub_Text_Box`. The connection string comes from `GetMasterConnectionString()` into `gConnectionString`, and the connection goes into `gConnection`. The config folder becomes `PlatinumConfigPath`, and the three XML values are encoded with `PL_Encryption_String`. The flow of the OK handler stays as it is: the validation order, the SQL text, open-if-closed, the close afterwards and the "Login failed." message path.

One consequence needs attention. `gConnection` is a global that other forms, `frmUsers` for instance, also open and close. Assigning a fresh `SqlConnection` to it here replaces whatever the global held before. That is probably fine at setup time, but I should check that nothing holds an open `gConnection` when this form runs.

I also want a way to read the saved settings back. A private function will load `strLoginFile` into an `XmlDocument`, decrypt `DBServer`, `User` and `Password` with `clsSecurity.DecryptString` and `gEncryptionKey`, and return them joined by `|`. Two things still need a look. First, whether `strLoginFile` is the same path as the `filePath` that `WriteUserSettings` writes to. Second, whether `DecryptString` with `gEncryptionKey` actually reverses `PL_Encryption_String`. If either differs, the read-back will fail or return garbage, not the typed values.

There are edge cases in that reader. If the file is missing, `Load` throws. If an element is absent, `GetElementsByTagName(...)(0)` is Nothing and `.InnerText` throws. I am leaving both to the caller for now. The `|` separator is ambiguous when the password or server name contains a pipe, so callers splitting the result must limit the split or accept that limit. The writer trims each value, so leading and trailing spaces never round-trip.

A test should write settings for a known server, user and password, then read them back. It should check that the result equals those three trimmed values in order. It should also cover the folder case, so that when `PlatinumConfigPath` does not exist it is created before the file is written. Beyond that, building the project pins down that no old name is left in this form.